When the loaded dezarm.txt file has no "<body>" tag, the code quietly takes text starting partway into the file and parses that as content. When WebView2 initialization fails, the code shows the error message and then crashes on a null CoreWebView2. The wanted behavior is that a missing body yields no parsed entries, and that a failed initialization stops cleanly after the message.

Right now the escape string comes from Substring(IndexOf("<body>") + 6). When the tag is missing, IndexOf returns -1, so the start index becomes 5 and whatever follows the first five characters is treated as body content. That content then gets split on '\n' and processed as if it were real data. I'll store the index first and make escape an empty string whenever it is negative. The existing escape.Length > 0 check already skips processing in that case, so nothing else in that block needs to change. I'll also update the nearby comment so it describes the new behavior.

In the WebView2 setup, the catch block shows ex.Message and then execution falls through to subscribing receptiemesaj on webView21.CoreWebView2, which may be null at that point. Returning from inside the catch is simpler than adding a null check afterwards, and it makes the intent plain: the handler is attached only when initialization succeeded. Tests should cover a file with no body tag, which should produce no entries, and a forced initialization failure, which should show the message without throwing.